When a wild-spin response arrives and no stopped reel entity matches the response's symbol, the wild-start sequence breaks. It tries to play the anticipation animation on nothing and waits for an anticipation that never happens. In that case the wild spin should simply start right away.

Right now the handler sets state to "anticipation" and calls _reelsEngine.StartAnimation(entity, state) without checking entity. It then builds the activator, hooks finAct to activator.Action.Done, adds the activator to _activators, and only starts the wild spin from a handler. That handler runs once the anticipation state's enter action is done and then removes itself. When entity is null, the StartAnimation call probably fails or does nothing. Even if it survives, there is no anticipation enter action for the handler to wait on, so the activator never starts and the round stalls.

I'll guard the StartAnimation call with a null check. Right after the activator is registered, with its Done hook and its entry in _activators in place, I'll call activator.Start() and return when entity is null. That way finAct still runs on completion and cleanup through _activators still works. Registering first and only skipping the anticipation wait keeps the null case on the same path as the normal one, which is better than a separate early exit that bypasses the bookkeeping. A test should cover a response with no matching stopped entity and check that the activator starts immediately and finAct fires when it finishes. It should also check that the normal path still waits for anticipation.